The vehicle type on e-way details is stored as the full word, such as "Regular", so that word ends up in the e-invoice and e-way bill requests. The portal expects the one-letter code ("R" for regular). The code should be stored and sent, and older saved values should still display correctly.

Today both the sales bill screen and the e-way bill details form save VehType as the trimmed combo text, giving "Regular". Loading on the details form uses FindStringExact, which only matches that full text. The sales bill screen sets the vehicle-type box's Text directly. The portal wants "R", so the stored value is wrong at the source. I prefer fixing it where it is saved over translating it when the request is built. On save I take the first letter of the selected item only when SelectedIndex is above 0, so a blank first entry stores an empty string. On load I switch to FindString, a prefix match. That way "R" selects "Regular", an old "Regular" row still selects it, and a value with no match falls back to index 0.

The tests that seed or check "Regular" in EwbDtls must change to "R". The e-invoice generation test should confirm that the request carries "VehType":"R" next to the other road-transport fields.